Several quota and overtime checks go wrong in edge cases. When an employee has only one quota period, absence validation treats that same period as the "previous" or "next" one, so a shortage or overflow is settled against itself instead of being refused. Overtime on a day with no day-type entry fails outright rather than applying only the time limit. Deleting an absence caps the restored quota at 12 even when the period's original quota is larger. Borrowing from a later quota can also go wrong once an expired original quota has been found. These cases should behave correctly.

In absence-quota validation, when the first matching PHRPA0017 period cannot cover the request, the code looks up another period. It filters on employee, AbsenceQuotaType and a deduction window (StartDeduction at or before keyDateStart, EndDeduction at or after it), then takes the latest period by StartDate as LastRecord or the earliest as NextRecord. Nothing excludes FirstRecord, and FirstRecord usually meets the same filter. With a single period, the "other" period is just FirstRecord again, so the null check never sees null and the shortage or overflow is booked against the same row. I will exclude any row whose StartDate equals FirstRecord's, in both lookups. Then a lone period hits the existing null branch and the request is refused with TM0008. Comparing StartDate is enough because periods of one quota type should not share a start date. I prefer this to changing the where clauses, since the lookup is also right when several periods exist.

In the overtime check, Key_Time_Start2 and Key_Time_End2 come straight from dayTYpe, which can be null. In the new test, that probably happens on a day off with no work hours, and the check then fails with a null reference. I can't skip every use of these values further down without changing much of the method. So when dayTYpe is null I set Start2 to the request's end time and End2 to its start time. I expect that inverted interval never counts as an overlap in the later comparisons, but I still need to look at how Start2 and End2 are compared, and at the OvertimeType "B" branch, to confirm it. If it holds, only the time limit applies.

In the loop that sets IsOriginalQuotaExpired when a deduction window contains the date, the loop keeps running after the flag is set. Later iterations go into the else branch, which can probably act on later records in a way that conflicts with the finding. Breaking right after setting the flag keeps the first match as the result. I still need to check that nothing after the loop relies on the loop running to the end.

On delete, the days returned to the quota are added to dateRemainO and capped at a literal 12, with the excess carried in counter. That only works for periods whose original quota is 12. I will read OriginalQuota from chngQuota and use it both as the cap and as the amount taken off counter. It is read with decimal.Parse, so a missing or malformed OriginalQuota would throw; I expect the column is always filled for these rows.

The tests should pin down several cases. A single period with RemainQuota 2 refuses a new absence with TM0008. The same single period at RemainQuota 11 refuses a delete and stays at 11. A period with OriginalQuota 20 and RemainQuota 18 goes back to 20 after a delete. An overtime request on a day-off date succeeds within the time limit. Finally, a new two-day absence with 2025 used up and 2026 available succeeds, leaving 2025 at 0, 2026 at 10 and the 2027 quota untouched at 12.